Every native-backed view model in the interop layer subscribes to its native model's change notifications the same way. Each one carries its own static callback that casts an opaque owner pointer back to the concrete class, only to raise PropertyChanged with an empty name. This repetition is error-prone: a wrong cast type in any class breaks notifications for it. Model subscription should be expressed once, directly in terms of the action to run, with no per-class static boilerplate.

Today SurfaceFenceManagerBase's constructor calls Module1.NewObserver with the model address, `this` as owner, and a pointer to a static OnModelChanged. That callback calls Module1.ReadObserverOwner on the observer, casts the result to SurfaceFenceManagerBase, and calls RaisePropertyChanged(string.Empty). The same pattern, with a different cast type in each, repeats across many view models. The cast is the fragile part. Nothing checks that the owner type matches the enclosing class, and each copy has to be hand-maintained.

I'll switch every site to Module1.ObserveModel, which takes the model pointer and a managed delegate, so the constructor just passes a lambda that raises PropertyChanged with an empty name. The static callbacks and their casts then disappear. This means Module1 has to provide ObserveModel and keep the delegate alive for as long as the native observer exists. Otherwise the callback could run after the delegate is collected. Whether NewObserver and ReadObserverOwner can then be retired needs a look across the other call sites. A test should check that a native model change still raises PropertyChanged with an empty name on the view model.